When a model file's extension is not exactly lowercase ".rvt" (for example "frame.RVT"), the add-in cannot find its analysis or design results. It also writes Excel exports to the wrong path, often the model path itself. Results files and exported workbooks should sit beside the model and be named after it whatever the extension's case. This should be covered by tests.

Today every sibling path is built with modelPath.Replace(".rvt", …). That covers AnalysisResultsFile.GetPath, DesignResultsFile.GetPath and the report download names in the two results forms. Replace is case-sensitive, so a model saved as ".RVT" is left unchanged. The "_analysis.json" lookup then points at the model itself, and the Excel report would overwrite the model path. Replace also rewrites every occurrence, so a folder whose name contains ".rvt" gets mangled. I'll strip the extension with Path.ChangeExtension(path, null) and append the suffix instead. That handles any case, touches only the final extension, and works the same in all four places. A case-insensitive Replace would still hit folder names, so I'm not using it. The now-stale comments describing the Replace behaviour need updating too.

In this test file, ShowTabular takes an extension. It saves a fresh document under the changed name so the analysis, open and export all use that path. The Excel export test becomes a theory over ".rvt" and ".RVT" and should confirm the sheets land beside the model in both cases. The design-results Tabular test gets the same treatment through SavedPortal.